Three problems on the loan side need fixing. When the desk's count labels for bills past their end date, bills reaching the end of their waiting days today, and lost bills are used to filter the list, no bills come back, even though the labels show non-zero counts. The breakdown of what was owed on the date of a recorded payment reflects the balance after that payment instead of before it. In the other-transactions list, ticking more than one transaction type keeps only the first type's rows. Each view should agree with the data it summarises.

The bill-state matcher switches on the requested state. It handles the new, lost and renewed flags explicitly, and for anything else it compares `bill.Status` to the state string. The desk's counters ask for "End", "WaitDayEnd" and "Loss". None of those is a stored status, so the default branch never matches and the filtered list comes back empty. I'll give each one a case that counts the way `GetLoanListByAlert` counts.

"End" means an active bill (`Status == "A"`) whose `EndDate.Date` is on or before today. "WaitDayEnd" means an active bill whose end date plus `WaitDay` days lands exactly on today. "Loss" reuses the `lost` value the method already computes. I still need to check `GetLoanListByAlert` side by side, so the list and the label can't drift apart. The equality on "WaitDayEnd" looks deliberate, since it is "ends today", not "has ended".

`GetLoanPaymentInfo` loads the bill as it is stored now. By the time someone asks about a recorded payment, `GiveAmount` already includes that payment, so the bill looks less owed than it was on that day. Before building the info, I'll take `paymentAmount` off the in-memory `GiveAmount`, clamped at zero so that bad data can't produce a negative amount. The bill is never written back, so the stored row is untouched. I'll also update the summary to say "before its principal was paid".

The other-transactions filter uses `types.Contains(t.TransactionType)`. The list's checked combo joins its values with ", ", so once the caller splits them, every entry after the first probably carries a leading space. Trimming inside the comparison fixes this here without depending on each caller. I'd rather not touch the UI's join format.

Tests should cover three things. First, bills ended yesterday, ending today and lost each appear under the right label. Second, the payment info for a partial principal payment shows the balance before that payment. Third, a type list like "A, B" returns rows of both types.